In the projectile type picker, the threshold compared against for SWIRLYBOI is named `straightSum`, even though it is built from `swirlyboiChance`. This reads as if it belongs to straight projectiles and confuses anyone tuning spawn odds. The name should match what it holds, with no change in behaviour.

The picker builds a set of thresholds from `kittySum`, which is `arcChance` plus `straightChance`. One of them, `straightSum`, is `kittySum` plus `swirlyboiChance`. It is used in two `else if` branches that return `MoveType.SWIRLYBOI` when `value` is above `kittySum` and no greater than `straightSum`. The value is correct, but the name points at straight projectiles, whose chance is already inside `kittySum`. I'll rename it to `swirlySum` to match its siblings, `shieldSum`, `jumpSum`, `egyptianSum` and `slowdownSum`. This fits the same spelling and naming cleanup going on in other classes.

I'm only renaming. The comparisons, the bounds and the order of branches stay exactly as they are. Both references have to change together, and the old name must not survive anywhere in the method. The repeated SWIRLYBOI check, and the fact that every threshold starts from `kittySum`, may deserve a separate look. A test should confirm that, for fixed chance values and rolls, the returned `MoveType` is the same before and after the rename.